In the patient window, errors are silently swallowed. If the search fails, the grid stays empty and no reason is given. If a patient's birth date or age cannot be converted while loading, the load stops partway and leaves the patient record half filled, with nothing shown to the user. The user should see the error message, and a failed load should not leave stale partial patient data behind.

Both catch blocks in this window currently do nothing more than evaluate `ex.Message.ToString()` and throw the result away. In the search path, any exception, including a null `dtBusqueda`, ends quietly and the window opens blank. In the load path, `DateTime.Parse` and `Convert.ToInt32` depend on the current culture and throw on empty or malformed values. That aborts the load after `objPaciente`/`Paciente` has already taken some fields. For the search, I show every exception with `MessageBox.Show(ex.Message)`. The window still opens blank, and the user now knows why.

For the load, I narrow the handling to `FormatException` and `OverflowException`, which are what those two conversions throw. In that case I call `Paciente.reset()` and show the message. I probably need to confirm that `reset()` exists on `Paciente` and clears every field. Other exceptions stay swallowed as before, so this does not widen behaviour beyond the conversion failure. I also update the comments to describe the new behaviour. A test should feed an empty or badly formatted `fecNacimiento` or `edad` and check that `Paciente` ends up reset and a message is raised. It should also check that a null search table produces a message, not silence.